Two problems show up in long or tied penalty shootouts. After a tied tenth, twentieth or thirtieth kick play continues, but a game still level after forty kicks gets neither a fresh row of dots nor a decisive end check. The game should go on indefinitely in rounds of ten. Also, the stored "winner" preference names the wrong player: whoever leads is recorded as the other one. It should match the scoreline and the "won the game" message.

Right now controlUnit2 hard-codes the round boundaries. Update clears the dots to white only when sutul equals 10, 20 or 30. reset ends the game only when sutul is 9, 19 or 29 before the increment. Past kick 40 neither check fires, so a long tied shootout stops behaving like earlier rounds. I'll generalise both to every tenth kick: sutul > 0 && sutul % 10 == 0 in Update, and sutul % 10 == 9 in reset. I could add more literals, but that only pushes the limit further out. The sutul > 0 guard keeps the opening kick from looking like a round boundary. I should check whether the dot index sutul-diff still lines up for later rounds.

The winner bug comes from the parity rule. Even kicks, which belong to the first player, credit oppPoints, and odd kicks credit myPoints. So myPoints > oppPoints means player2 leads, yet reset writes "player1", and the reverse case is swapped too. I'll swap the two strings and leave puncte1/puncte2 alone, because the existing tests already pin those. The comment should say which player owns which parity.

The tests should assert the "winner" preference next to the points and the end-of-game label. The level-score test should run for 10 and for 40 tied kicks, and expect the game level to remain with all dots white.